The shipped 4DU import tables (4DUP4_k and 4DU_k) have no test on how they map SRU numbers. Since the 4DU import puts any mapped value into the next empty identity box, a stray mapping would fill identity boxes wrongly. A test should fix the intended mapping in place.

The test class already loads shipped tables through LoadShippedTable and checks SruNoToConrolNoString, which returns "0" for an SRU number that has no control. The 4DU tables are the odd case. As I understand it, SRUImport4DU does not place a value by control name. It writes whatever lands in a 4DU box into the next empty identity box. So only identity 8100 should map, and it should go to the first row's identity box. Any other mapped number would quietly add an extra identity row.

I'll add one fact covering both tables. For 4DUP4_k, 8100 should give P_4DUP4_1_40 and 8101 should give "0", showing that nearby numbers stay unmapped. For 4DU_k, 8100 should give P_4DU_1_40. A comment should explain the reason so nobody "completes" the table later. No production code needs to change.